In the contractor controller's bank-account code, some local variable names are misleading. The result of a bank-account lookup is called objKontrahent, suggesting it holds a contractor. The results of adding or changing a bank account are called just obj. Readers have to trace each call to learn what the variable holds. The names should say that these are REST responses, with no change in behaviour. This matches the naming cleanup going on across the other controllers.

In AddBankAccount the code queries bankAccountsHelper.GetBankAccounts with a CrmBankAccount that carries only the number. It stores the untyped result in objKontrahent, checks it with restHelper.CheckRequest<List<CrmBankAccount>>, and casts it to a list to test uniqueness. The name suggests a contractor ("kontrahent"), but the value is a list of bank accounts, or whatever error object the helper returns. The save loop further down calls AddBankAccount or ChangeBankAccount on bankAccountHelper depending on whether id is null. It keeps each result in a variable called obj before checking it, casting it with "as", and assigning it to crmContractor.bankAccount and BankAccounts[i]. I am renaming all three to response, because each one is exactly that: a raw REST result that has not yet been checked. I prefer this to type-specific names like bankAccounts, because before CheckRequest passes the object may not be of that type.

The two obj variables sit in separate if/else blocks, so giving both the name response causes no scope clash. AddBankAccount's local is also in a separate method, so it does not collide with them. I should still confirm that no field or parameter named response is in scope in those methods. This is a pure rename: the calls, the casts and the MessageBox text "Numer konta bankowego musi być unikalny." stay the same. The existing behaviour is all a test needs to cover. A duplicate number still shows the message, and a new or changed account still updates BankAccounts[i].